The test suite has grown past what it needs to guard, and some of its cases are slow to read or tied to details that don't need pinning. Trim it back to a lean set that still protects the important behaviour. For the attenuation tests, the visit-result theory should keep only the rows that carry weight, and the error-message test should focus on how a device status code is reported as corruption. At the same time, private constants should follow the project's usual `aconst` naming so the code reads consistently.

The attenuation test class has a large fact, TheBankCountsTestsKeepsCopiesAndFiltersGiveTheirShapes. It starts a CustomEar visit and puts a clone of Bands into the right ear's OB_PAR. Then it checks several things in turn: IncrementTestsPerformed, LastMeasurementInBank before and after mBankMeasurement, and that the banked row is a copy. Next it runs mFilters(true) and mFilters(false) and asserts the exact rank and lengths of thirteen arrays, from N_F_OB_PAR_R down to MESSAGE. It ends by calling mClearBank and confirming everything resets. That is many concerns in one test, and the long list of dimension assertions mostly fixes array layouts rather than behaviour a user sees. I'm removing it. The private Dimensions helper exists only for this test, so it goes too. After that I need to check whether anything else in the file still uses System.Linq, or whether that import becomes dead.

The visit-result theory has a row for Classic with a 25 dB left-ear loss that expects Successful. A matching row for Sonus with the same 25 dB left loss expects Unsuccessful and stays in. The left-loss path is therefore still exercised, and I'm dropping the Classic variant as overlap. The Classic 95 and 130 rows stay, as do the low-band rows for Sonus and CustomEar, so the product-dependent outcome is still covered from several sides.

ErrorMessagesTellTheCheckByNameAndTheDeviceCodeAsCorruption currently drives mShowErrorMessage twice. The first call uses a TestStatusEnum value, ACOUSTIC_SEAL_FAILED, and expects the LanguageDB text or the raw key when the lookup comes back empty. The second uses FentaTroDLLStatusEnum.STARTAUDIO and expects HardwareCorruptionMessage with " (STARTAUDIO)" appended. The seal half depends on whether the language data has that entry, which is why the test carries a fallback branch. I'm narrowing it to ADeviceCodeIsToldAsCorruption. That version answers a single dialog with "OK" and asserts exactly one box, holding the corruption message plus the code in parentheses. Asserting the whole list, not just whether it contains the message, keeps the guarantee that one device code produces one dialog and nothing else.

The same trimming goes on in the neighbouring test files. In UtilsTests I'm removing the EncryptDecryptMgr round-trip fact, and CaptureScreenTakesTheWholeScreen too, since it depends on the primary display's bounds. Once the screen test is gone, the System.Windows.Forms using has nothing left to serve and should go. In the eligibility theory I'm keeping one passing and one failing row, not the full matrix of answer combinations. CheckSumAcceptsOnlyAValidCheckDigit stays as it is.

The constant renames are purely about naming. MinimumDllVersion becomes aconstMinimumDllVersion in the form that checks the driver version, and IntMask becomes aconstIntMask in EncryptDecryptMgr. Values and comparisons stay the same, so mDetectDllVersion still shows HardwareCorruptionMessage and returns true below 1.0f, and EncryptInt and DecryptInt still XOR with the same mask. I should search for any other reference to the old names in the files that aren't part of this pass, so nothing fails to build.

For verification, the remaining theory rows and ADeviceCodeIsToldAsCorruption should build and pass unchanged against the current behaviour. The corruption test is the one that matters: exactly one dialog, whose text is the localized HardwareCorruptionMessage followed by " (STARTAUDIO)". I also want to confirm that removing Dimensions and the Forms import leaves no warnings from unused usings.